Calling GetFileInfo on some other recording while the Reader already has a file open should not disturb that open file. Afterwards, reading channel data from the original file must still return its own values, so users can peek at another recording without reopening their current one.

The only code change is a new test, so I add coverage for a scenario that may or may not already work. I still need to check in Reader whether GetFileInfo shares state with FileOpen, such as a stream or handle field, or cached header or channel tables. If it does, it could overwrite or close the open file's state, and later GetChannelData calls would read from the wrong file or fail. Any fix belongs in Reader, not in the test.

The test writes two recordings with WriteRecording using different GUIDs, opens _file and then calls GetFileInfo on the other file. It checks that the returned FileID is "RAW_DATA", then reads data from channel 0 of AnalogStream on the open file and expects the first entry to be -1 through -8. That last check is the one that catches any state leaking across, and FileClose runs at the end.